Creating an order with an attached design file always reports "添加成功", even if the file never reaches the server. If the file is locked or the upload fails, the user is told everything worked, and the order has no file. This applies to both one-key order creation and the order form. When the order file is not uploaded, the caller should get "订单文件上传失败" instead.

Today `UpFile` returns void. It wraps the whole upload in a try/catch that swallows every exception and throws away the `success` flag from `client.UpLoadFile`. `OneKeyCreateOrder` calls it whenever the file exists and then returns "添加成功" no matter what happened. A locked file or a refused upload is invisible to the caller. I'll make `UpFile` return bool. It returns the service's `success` value, false if it falls out of the scope without uploading, and false from the catch. `OneKeyCreateOrder` then returns "订单文件上传失败" when the file exists but the upload fails. A missing file still counts as success, since there's nothing to upload.

Callers still compile with the new signature, but they should change to use its result. The main form loops over `LbFiles.Items` and should combine the results so that one failed file changes the message. While I'm in here, I'll put the client in a `using` so the channel gets disposed, as the DAL call sites will. A test should open the order file with `FileShare.None`, call `OneKeyCreateOrder`, and expect "订单文件上传失败". The existing upload test should still pass.